The PersonLarm parameter interfaces do not say how a parameter's value is turned into text for the unit, or what the string passed to SetValue actually is. Anyone coding against the generic parameter interface has to guess whether ToString gives display text or something the device accepts. I want the interfaces themselves to state that a parameter renders as a string usable in a PX300 command, and that SetValue takes the device's PX300 response text. That way new parameter types and their callers agree on the wire format.

Today IMaxMin<T> only exposes MaximumValue and MinimumValue. IPersonLarmDataTypeGeneric<T> extends IPersonLarmDataType and adds just PValue. SetValue(string s) is described vaguely as filling the value "from a configuration item". Nothing in the contract says what ToString returns, so it falls back to object.ToString with no stated meaning. That matters because the value types disagree with their parameters. HourMinute renders "07:05", but ParameterHourMinute has to send "0705". So the parameter's string, not the value's, is the one that goes to the device.

I'll redeclare ToString on IPersonLarmDataTypeGeneric<T> with `new` and a summary saying it returns the PX300 command text. This puts the obligation into the contract and IntelliSense without adding a differently named method. Every implementor's public override of ToString should still satisfy it implicitly, but that needs a check across the project. I'll also rewrite the summaries. PValue holds the parsed device value. SetValue attempts an update from device response text, and the concrete types leave the value unchanged when parsing fails. IMaxMin gets a line saying it carries the limits the controls use.

The control-side interfaces move in step: the control base gains Checked, and the generic control inherits the base. Those probably need their own comments. A test should pin the round trip. A ParameterInt of 5 with prefix "AIT" and format "000" must write "AIT005". Feeding "005" back through SetValue must give 5, which ties the written form to what SetValue reads.